Opening a saved parameter file does not reliably rebuild the digital contacts, receive group list, SMS outbox and SMS inbox. The loader writes into whatever list entries already exist, so a file with more entries than the current data can fail, and a file with fewer leaves old entries behind. Opening files one after another also keeps adding another "无" to the programmable-key SMS choices, and the outbox messages never appear there at all. After opening a file, these lists should match the file exactly, however many times files are opened.

The loader walks A2D_SetPara with a running index. For the digital contacts, the receive group list, the SMS outbox and the SMS inbox, it reads a count from the file and then loops from 0 up to that count. Inside each loop it assigns fields on A2D_DigitalContact[i], A2D_CFRXGRPList[i], A2D_SMS_OutBox[i] or A2D_SMS_InBox[i]. The grid tables (dt_DigitalContact, dt_OutBox, dt_InBox) and comboBox_RxGroName are cleared first. The backing lists are not, and nothing adds entries to them. So the code only works if each list already holds at least as many objects as the file describes.

That gives two failures. If the file holds more entries than the list, the indexer goes past the end and the load throws partway through. If it holds fewer, the first entries are overwritten and the old tail stays. The grids then show the file's data while the lists behind them still carry extra records, which will probably be written back out on the next save. A2D_ProgramKey.SMS_Content has a related problem. "无" is appended on every load without any clear, so the placeholder repeats. The outbox texts are never added to it either, so the key-programming SMS options do not reflect the loaded messages.

I want each list rebuilt from the file. I clear it next to the matching grid clear, then add a fresh PublicClass.DigitalContact, Rec_GroList, OutBox or InBox in each loop iteration, before the field assignments. That keeps the existing assignment lines and the [i] indexing unchanged, and it guarantees the list length equals the file's count. I also considered pre-sizing each list to the count before the loop, but add-as-you-go is simpler and cannot get out of step with the loop bound. SMS_Content gets cleared, then "无" is added once, then each outbox message is added as it is read. Index 0 stays "no message" and the outbox texts follow in file order.

The receive group list has an edge case. When the file's count is 0, the else branch puts a GetRXGRPListName(0) item into the combo box, and SelectedIndex is then set to 0. Once the list is cleared, it would be empty in that case, while the combo box has one item. Any code that looks up A2D_CFRXGRPList by the selected index would probably break. So the else branch also adds a single default Rec_GroList, keeping the list and the combo box the same length.

The same reload problem applies beyond this loader. The scan lists' channel sub-lists (int_AvailableCH_List, int_CHMember_List, int_SpecifiedCH_List) are probably appended to by A2D_Set_DefPara, which is written as if they start empty. So A2D_OpenPara should clear them before calling it. Separately, the service password text box should write into A2D_RadioInfo.str_ServicePassWd as the user types, so the value gets stored. The remaining sections of this loader, and any other count-driven lists it fills, still need a look for the same indexing pattern.

Tests should open a file with more contacts, outbox messages, inbox messages and receive groups than the current data, and check that nothing throws and each list count equals the file's count. Opening a file with fewer entries should leave no stale tail. Opening the same file twice should give identical list contents, and SMS_Content should be "无" followed by the outbox texts in order, with no duplicate placeholder. A file with zero receive groups should give one list entry, one combo item, and selected index 0.